When the recorder prepares the next archive file, that file becomes visible as "next" before its reverse-audio stream exists. If that stream setup fails, or the swap happens too early, a half-prepared file can be used. The next file should only appear once fully set up.

In the rollover block, the result of recorder.OpenFile is written straight into the _nextFile field. Only after that does the code build the audio parameters and call CreateOptionalAudioStream on it. So for a while _nextFile holds a file without its optional audio stream. If CreateOptionalAudioStream throws, the catch block runs with _nextFile still pointing at that incomplete file. Whatever later swaps _nextFile in, probably on another path or thread, could then pick up a file with no reverse-audio stream. I still need to check how that swap reads the field.

My fix is to open the file into a local variable, create the stream on the local, set OptionalAudioStreamIndex, and only then assign _nextFile. This is the smallest change that keeps the existing order of work. OptionalAudioStreamIndex is still replaced before the swap, as the comment already says, so the current file's behaviour does not change. On failure, _nextFile keeps whatever it held before. I should check that the catch block and the swap logic treat that value correctly. I also need to see whether the orphaned local file should be closed on failure. A test should make CreateOptionalAudioStream throw and assert that _nextFile is not set to the new file. It should also assert that any file the swap receives already has its optional audio stream.